The live-block grid has no test pinning down how paging interacts with the user event. I need a test showing that a grid page request is routed through the user event, that the row and the values the user typed survive that round trip, and that a later RETRIEVE:NEXT still moves to the right record. Without it, a regression in paging or kept input could go unnoticed.

The existing tests reset the test database with a few net codes and post forms through helpers such as Page, Form, Value and GridRows. I want a case with more rows than a single grid shows. Seeding codes N10 through N25 gives sixteen rows, and the first plain load of ZZLiveBlock=DEMO should then render 15 grid rows, so the first page is full and paging is actually in play. A posted request with ZZEventArgs=Wxf:2 and ZZEventStatus=VIEW, carrying the form for N12 with a typed name, should go through the user event and come back with one grid row. It should also keep "Typed" in Txt_PNNCDTM_PN_NET_NAME01 and VIEW in ZZVIEW_STATUS_CODE.

Next, I feed the returned ZZPANEL.UID02212A.view_status back in, URL-encoded, together with RETRIEVE:NEXT. That should land on N13 with one row. This checks that the panel's view state is carried across requests and not rebuilt from scratch. Whether the production code already behaves this way still needs a look when the test runs.